The line type menu in the publisher annotations ribbon context is built from a dictionary keyed by each dash style's display string. If the display string for the continuous (solid) style matches a key already in that table, building the menu fails with a duplicate-key error and the line type choices do not appear. The menu should always build. Solid should stay offered whenever its name is not already taken.

The method fills a dictionary with a collection initializer. Each entry is keyed by Utilities.GetString for a LineAppearance.DashLineStyle value and holds a TypeMenuData with the display text, an image from Resources and the style. The continuous style is the last entry and uses Resources.SOLID. A collection initializer calls Add for each entry, so any two styles whose GetString results are equal make construction throw. Continuous is the likeliest to collide, probably because its display text can match another entry's text, for example after localization. One bad string then takes down the whole menu.

I will end the initializer at ZIGZAG. After it, I check list.ContainsKey for the continuous display string and add the entry only if that key is missing, through the Add(list, style, image) form. I still need to confirm that this helper exists with that signature and builds the same TypeMenuData the inline entry did. I could wrap construction in a try/catch, but that would throw away every entry. Changing the key scheme would affect every caller that looks entries up by display text. A guarded insert touches only the one style at risk.

When a collision happens, the earlier entry keeps the key and no separate solid item appears. That is acceptable compared with a crash. The existing comment already says enumeration order is not guaranteed and to sort by Display through CompareTo when a stable order is needed, so adding this entry last needs no change there. A test should check two things. First, in the normal case the dictionary contains a Continuous entry with the SOLID image. Second, when the continuous display string equals another style's, the method returns without throwing and holds one entry for that key.